When searching TheTVDB, the results come back with language handling that ignores the TVDB-specific language code the lookup has just worked out. Search results, in both search paths of this provider, should carry the converted TVDB language so that names and details match the language that was asked for.

In both search methods I already call EntryPoint.Instance.ConvertToTvdbLanguage(language) and store the value in tvdbLanguage. The very next line ignores it and passes the raw language into ToRemoteSearchResult. The variable is computed and never used, and the mapping probably never reaches the result builder. Whenever the incoming language code differs from what TVDB expects, the result builder works with the wrong code.

The fix is to pass tvdbLanguage in both places. That keeps the conversion in one spot rather than redoing it inside ToRemoteSearchResult, whose other callers I still need to check. A test should search with a language whose TVDB form differs from the input and check that the results reflect the converted value. It should cover both search paths.